In the grid's find-and-replace dialog, replacing from the first search result does not respect the options. It ignores "case sensitive" and handles "whole match" oddly. It hangs when the replacement text contains the search text, because it keeps finding the new text again. A whole-match replace on a cell that does not fully match should leave the cell unchanged. Replace should behave the same as every other path in the dialog.

When the code replaces the first entry of `searchedList`, it runs its own loop. That loop searches with `ToLower().IndexOf`, so it is always case-insensitive and never reads `checkBoxCaseSensitive`. It calls `Replace` with the matched substring, plus a lowercase variant unless `checkBoxAllFit` is set. It then searches the updated value again. If the replacement contains the search text, ignoring case, the loop never ends. For example, replacing "a" with "ab" never terminates. I want to drop this loop and call `ReplaceFoundContext` with the case-sensitive and all-fit flags and `oldValue`. Then this path computes the new value the same way the rest of the dialog does, in one pass, with no re-search.

While doing that, I see a gap in `ReplaceFoundContext` itself. In the whole-match case, `newValue` gets the replacement only when the condition holds. Otherwise nothing assigns it, so the cell probably ends up with a default instead of its own text. The helper needs to fall back to `oldValue` there.

I also reset `_currIndex` to 0 when starting from the first search result, so that later replace-next steps probably begin from a consistent position.

Tests should cover:
- a replacement that contains the search string, which must terminate;
- case-sensitive on and off;
- whole-match against a cell that only partly matches, which must stay unchanged.